When the bitmap aperture sampler's SampleAperture is called from a thread other than the owning one, the caller's sampled_position_u and sampled_position_v come back unchanged. The calculated positions are lost. Cross-thread calls should return the same updated sample positions as direct calls.

In the InvokeRequired branch, SampleAperture marshals to the owning thread. It passes SampleAperture_ImplIPhysicalCamera_BitmapApertureSampler a freshly built Object array holding sample_u, sample_v, the two sampled positions and sample_weight. The ref parameters are boxed into that array. The handler's writes land only in the array slots, and nothing copies them back. The current comment even admits that the caller keeps the old values on this path. So the result depends on which thread makes the call.

I'll keep the array in a local so it can still be read after Invoke returns. Then I assign args[2] and args[3] back into sampled_position_u and sampled_position_v, casting to float. Only those two are copied back, and I'm assuming they're the only outputs, which I should check against the delegate signature. The comment needs rewording to match. A test should call SampleAperture from a non-owning thread and check that the sampled positions equal what a same-thread call yields.